The controller that builds the sub-category ("chuyên mục con") dropdown is hard to read. Its locals have opaque names like l, l1 and m1, and there is a throwaway list in the index action that exists only to be passed once. I want the names to say what each value holds so the code is easier to maintain. The JSON returned to the page and the empty select list in the index action must not change.

In the index action, an empty List<MenuItemChild> is stored in a local named l and used only to build ViewBag.ChuyenMucCon as a SelectList keyed on "CateIdMenu" and "TitleMenu". I can build that list inline in the constructor call. The SelectList receives the same empty list with the same field names, so the view gets the same thing.

The child-category action is the bigger problem. It queries sdl.udv_Categories for rows whose ParentID equals id and projects them into l. It then builds l1, starting with a placeholder entry that has CateIdMenu 0 and the text "[Chọn chuyên mục con]", and copies each child into a fresh MenuItemChild that is reused through the variable m1. Nothing in those names says that l is the query result, l1 is the list of options, and m1 is one option. I'll rename them to children, options and option. I'm keeping the copy loop and the reassign-in-loop pattern as they are, so this stays a pure rename with no change to order or content. I could collapse the code into a single Concat or Insert, but that goes beyond this cleanup.

Edge cases stay as they are. When there are no children, the result is just the placeholder. The surrounding try/catch is untouched. No other file needs to change, because only locals are renamed. A test should call the action with an id that has children and one that has none, and check that the placeholder with value 0 comes first, followed by the children in query order.